The frontend tests are named and documented by job codes F1 through F8, such as "F1_", "F3_" and "the admin's jobs F5-F8". Those codes mean nothing to a reader who lacks the list they come from. Test names and summaries should say in words what each test covers. That way a failing test can be understood from its name alone.

In AccountTests, each test method starts with a job code: F1_SignInWithLoginForm…, F2_ForgottenPassword…, F4_OwnPassword…. The class summary says "the own-account jobs F1, F2 and F4". RegisterTests and OrganisationTests follow the same pattern with F3 and F5–F8. The rest of every method name already describes the behaviour, so the prefix adds nothing except a pointer into an outside numbering. That numbering can drift or vanish. I will drop the prefixes rather than swap them for something like Account_ or Admin_, because the class name already groups the tests. The summaries get the same treatment: "Sign-in, the forgotten password and the own account…", "Registering an account…", and "The admin's jobs (users, organisations…)".

This is a rename only, and no test bodies change. One thing needs checking: OrganisationTests does `using static ZenvaVan.Tests.Frontend.AccountTests`, so I have to make sure it pulls in helpers and not the renamed test methods. I also need to grep the wider project for any other place that refers to the old F-prefixed names or codes, such as CI filters or docs, and update those too. The tests should then pass exactly as before under their new names.